The barcode spec base class misspells "Single" as "Singel" in its single-height field and in the public accessor `isTypeSingelHeight()`. Callers and subclasses have to reproduce the typo, which makes the API harder to find and read. The name should be spelled correctly everywhere.

The base spec class declares a protected `typeSingelHeight` flag. Its constructor sets it to true, and `isTypeSingelHeight()` returns it. At least one subclass in the upcean spec namespace assigns the flag directly, setting it to false. The misspelling is purely cosmetic, but it leaks into the public accessor and the protected field, so subclasses and callers carry it too. I could keep the old accessor as a deprecated alias. This is an internal spec namespace, though, so a clean rename of both the field and the method seems better than keeping the typo alive.

Every reference has to move together or the build breaks. That means the declaration, the constructor default, the getter, and the direct assignment in the upcean subclass. Other subclasses or renderers that read `isTypeSingelHeight()` or touch the field probably exist and still need a search. A test should confirm that the default is still true, that the upcean override still yields false through `isTypeSingleHeight()`, and that the old name no longer resolves anywhere.